The panel should show its captions in the culture given by the "culture" init parameter from the moment it appears, falling back to en-US when that name is missing or unknown. The sources also carry unused imports and a leftover script attribute that should go.

The App comment says MainPage's constructor reads the captions only once. So Strings.Culture, and the thread cultures, have to be set in the application startup before MainPage is built. MainPage still reads the culture parameter itself, so that handling stays where it is. Across MainPage and the other panel files, several imports are probably unused: Ink, Media.Animation, Controls.Primitives, Windows.Resources and, in places, Threading. I'm dropping the ones I find unused to cut noise.

MainPage is also marked with ScriptableTypeAttribute, which I'm removing. Before I do, I still need to check whether any page JavaScript calls into MainPage through HtmlPage registration, because that path would stop working without the attribute. Separately, I'm adding two string fields, _PanPulseString and _TiltPulseString, next to the other PTZ state fields. Their exact use is not settled yet; they probably keep the pan and tilt pulse text between calls. A test should pin down three things: a known culture name gives the right captions, an unknown or absent name gives en-US, and the page still builds and runs without the attribute.